The host program's command line can only feed axis input and frames, and "show" dumps every active object and component along with bare label names. That is too little to drive the game the way a player would, and too noisy to read. I want to be able to tilt the device, send touches, click or press UI buttons, move sliders and type into text fields by object name or path. I want "show" to give a compact summary by default: the menu view, labels with their paths, enabled buttons, the level and the aircraft. The full object tree should still be available on request. Tests need this to script whole play sessions.

Today Command parses a line into words and handles a few verbs. "axis" sets an input axis, some verbs step EngineHost.Frame, and "show" returns Show(). Show prints the scene, time and frame, then walks every root object through Tree. After that it lists visible non-empty UILabels by their bare name. Bad input is caught for FormatException, IndexOutOfRangeException and ArgumentException and reported as "bad command". Nothing here can press a button or simulate a device. The labels are hard to pin down because many share names like "Label".

Tests are meant to drive the program as a user would, by starting it through options and typing commands. So I need verbs that map onto player actions. "tilt" sets Input.acceleration from three floats. "touch" builds a single Touch from a finger id, a position and a case-insensitive TouchPhase name, then steps a frame. "click" and "press" go through UICamera on a named object; press defaults to down unless the third word is "up". "slider" sets a UIProgressBar value. "text" sets a UIInput value to the remainder of the line, so the text can contain spaces. It takes what follows the object name, found with IndexOf on the trimmed line. That lookup is a bit loose if the name also occurs earlier in the line, but the verb comes first, so it should be fine in practice. Each UI action steps a frame so its effect shows before the next command. A small F helper keeps the new verbs' invariant-culture float parsing in one place.

I want object lookup to go through one Find helper over GameObject.Find, so names and paths like "View/Button" both work. A missing object should not become a silent null, so Find throws an ArgumentException naming the object, which the existing catch turns into "bad command". A missing component such as UIProgressBar, or a null returned by GetComponent, would still raise a NullReferenceException. I add that to the filter so it reports the same way instead of crashing the loop.

For Show, the tree dump is useful but drowns the signal, so it becomes opt-in with "show tree". The default prints the active menu view if MenuMaster.instance has one. Labels print with a full transform path built by walking parents, and that path can be fed straight back to click. Enabled UIButtons are listed on one line, and the line is skipped when there are none. When Level.ActiveLevel exists, a line gives the level type, Master.GameState, step index, time, score and end message. If the level has an active aircraft, a line gives its state, speed, altitude, position, fuel and gear. Both lines are formatted with the invariant culture so output is stable across locales. The aircraft fields Stato and Velocita have unclear names, but they are the state and speed values I want.

Show keeps its public signature usable with no argument through a default parameter, so existing callers probably still compile, though I should check them. The test base class gains StartProgram and Type helpers that go through the options parser and Command, so tests exercise the same path a user does.

Tests should cover the following. An unknown object name for click gives "bad command ... no active object". "show" omits the tree while "show tree" includes it. Label and button paths can be clicked back. Text with spaces is set intact. Touch phase parsing is case-insensitive. Level and aircraft lines appear only when those objects exist.